The forecast grid code, especially the overview period handling, is hard to read. Local variables have names like c_2, dateOnly, dateOnly2, dateOnly3, value, value2, value3, num, item2 and lastIndex. They say nothing about what they hold, and in some places they mislead. Anyone changing the week and month period logic, the goal totals, or the export description has to work out each variable again. The variables should carry names that describe their role, such as start and end dates, week offsets, and group index. Behaviour must stay exactly the same.

I read ConfigurePeriods first. It converts the campaign start and end into c_2 and dateOnly, checks that dateOnly is not before c_2, and stores them in _overviewCampaignStart and _overviewCampaignEnd. The name dateOnly comes back in the period-building loop as the moving start of each option. In the weekly branch, num is the Monday-based weekday, value is the days left until Sunday, and value2 is the days left until the campaign end. The month branch names the last day of the month dateOnly3. None of these names tells a reader what the arithmetic means. The comments have to do that work alone.

The goal aggregation has the same problem. It uses value2, value3 and value4 as foreach variables over SpotGoals, value for the bucket dated the day after the campaign end, dateOnly and dateOnly2 for the chosen period bounds, and item2 for each date entry. GetExportPeriodDescription calls the selected option values, even though it is one OverviewPeriodOption. It calls the leading sentence mode. In the side-header sizing, lastIndex comes from chidGroupIndex for the group's first selected channel, so the name contradicts the comment just above it.

I plan to rename these locals where they stand. The new names are startDate and endDate, periodStart and periodEnd, weekdayIndex, daysToSunday, daysToCampaignEnd, monthEnd, totalsBucket, dateEntry, goals, option, periodText and groupIndex. I also considered pulling the week and month calculation into helpers. That would change structure and risk behaviour, and the comments already explain the steps. Good names close the remaining gap. The foreach blocks over SpotGoals are not nested in one another, so I can reuse goals in the three separate foreach blocks. periodStart can name both the loop variable in the builder and the bound in the aggregation, because they sit in different methods.

The conditions are what I must keep. The period loop must still run while periodStart <= _overviewCampaignEnd, break at the campaign end, and advance to end.AddDays(1). Each week still ends at Math.Min(daysToSunday, daysToCampaignEnd). The whole-campaign branch keeps the DateOnly.MaxValue guard before AddDays(1). The range filter stays inclusive at both ends. The group height stays count + 1 when the count is above 1.

The same kind of cleanup is probably worth doing in the neighbouring grids. Several of them have a counter or index that reads wrong. The spots weekly export uses spotCount, which is really the offset of a target's last row. It also uses rowFlag, which is really whether the row holds values. The channel column code uses channelIndex, which is really the first column index. The binding loop uses rowCounter and colCounter, which are really the date index and the spot index. LastActivityDayItem.SetDate takes selectedDate, which is really a day of the month. Any callers that pass that argument by name still need a check. One-use temporaries such as the day-part bool and the goal index can be inlined.

Nothing should behave differently, so tests should pin down the existing outputs. Take a campaign that starts on a Wednesday. Its first weekly option should still run Wednesday to Sunday, and the last option should be clipped at the campaign end. A monthly campaign that starts mid-month should produce a first option starting that day. The period totals should still count buckets dated exactly on Start and on End. A bucket dated the day after the end should still be used as the whole-campaign total when one exists. The export description text should come out unchanged for indices 0, 1 and 2. ConfigurePeriods should still throw when the end is before the start.